The mouse handlers that record manual mask points compute the stored X coordinate through nested float casts that add nothing readable, such as (float)((float)(...)). They make the scaling from screen position to the 16× mask coordinate hard to follow and hard to check against the Paint code that draws the points back. I want those X computations, for both the SP15 path and the other path, written as plain scale-and-divide expressions. The same clicks should keep producing the same stored points, so masks line up with where the user clicked.

Today the SP15 branches store X as (int)((float)(e.X * 16 / ScreenRate)), and the other branches store it as (int)((float)((float)(e.X / rate2 * 16)) / ScreenRate). The comments already give the intent: e.X * 16 is an int product, then ScreenRate divides out the preview scale, and in the non-SP15 case rate2 divides out the 0.5 horizontal scale. The extra float casts hide that. The same two expressions appear in both the first-point branch and the later "Passflag = true" branch, so I change all four X assignments the same way. The Y assignments already use a single (double) cast and read clearly, so they stay as they are.

I'm dropping the outer float casts and keeping the grouping, so the result is (int)(e.X * 16 / ScreenRate) and (int)((e.X / rate2 * 16) / ScreenRate). The comment about the int product suggests ScreenRate is probably a float. If so, the SP15 cast is a pure no-op. I can't say the same for the second form without confirming rate2's type. If rate2 is a double, removing the float narrowing keeps double precision into the division. A value that used to land just under a whole number after narrowing could then truncate differently. I need to check the declarations of rate2 and ScreenRate before settling this. I'm not adding rounding, because Paint and any saved mask data probably expect truncation.

A test should feed the documented examples and pin the stored values: e.X = 200 at ScreenRate 1 gives 3200 for SP15, e.X = 140 at ScreenRate 0.7, and e.X = 100 with rate2 = 0.5 for the other type. It should compare the results with what the old expressions produce, including a few edge clicks near the right border, so any drift from the cast removal shows up.